Tapping Followers or Following on someone else's profile can throw a null reference error when the visited user's data has not been set. The follow list should still open instead of the tap failing, so the profile screen stays usable.

In ProfileMenuUIController, OnClickFollowers and OnClickFollowing first call followView.ShowFollow(true). They then pass userVisitor.UserName to Select whenever isOwnProfile is false. If that branch runs while userVisitor is still null, the dereference throws. The panel has already been shown, but Select never runs, so the user gets an opened view that was never populated. Probably isOwnProfile and userVisitor can drift apart, for example when a visit starts before its user data has loaded, but I still need to check where userVisitor is assigned.

The small fix is a null-conditional, userVisitor?.UserName. With it, Select receives null rather than the handler crashing. I chose that over early-returning in both handlers because the panel is already shown by that point. I need to check how Select handles a null name versus string.Empty, since own-profile passes the empty string. A test should call both handlers with isOwnProfile false and userVisitor null and assert that no exception is thrown.